Some local variables in the video decoding setup and nearby code have cryptic abbreviated names, such as `ds` for the media type's default stride. This makes the code harder to read and review. Give them descriptive names without changing any behavior.

When the decoder reads the output media type, it pulls the frame size, then the default stride into a variable named `ds`, falling back to `w * 4` when the attribute is missing. It then reads the pixel aspect ratio into `par`. `ds` says nothing to a reader. In the player, a local also called `par` holds the full display aspect (width times `PixelAspect` over height). That clashes in meaning with the decoder's `par`, which is only the pixel aspect. The network transfer setup has a similar terse `nwt` for the transport. I'm renaming `ds` to `defaultStride` to match `MT_DefaultStride`.

I'm keeping the decoder's `par` because there it really is the pixel aspect ratio. The player's variable becomes `aspect`, and `nwt` becomes `transport`. This is a pure rename, so the stride fallback, the aspect-ratio math and the letterbox rectangle must stay the same. Existing playback behavior is the check: the same frames and the same black bars as before.